The vertex-move routine, the raster-densify routine and the line-selection helper in the line-editing functions use locals with placeholder names like flag1, flag2, num, num1, num2 and flag. A reader can only tell what each one holds by tracing every use. This makes the cancel-restore logic, the closed-line handling and the tolerance loop hard to review and easy to break. I want these locals renamed so each name says what the value means. Behaviour must stay exactly the same, so this is a readability cleanup with no functional effect.

The vertex-move code keeps two booleans. The first, flag1, is reset to false at the top of each loop round. It becomes true once SelectVertex succeeds, and the cancel branch checks it before calling RestoreLastVertex. So it records whether a vertex was actually picked in this round. The second, flag2, is set once from CurrentLine.IsClosed(). It gates two things: unlinking the start and end vertices together, and the later UpdateClosedLineVertices call. The comments already explain these meanings, but the names fight them. I will call them vertexPicked and isClosedLine, because those words match what the comments say.

In the same routine there is a local num. It takes the current vertex's Z, is passed by ref into InputHeight, and is then written back to Z. Calling it height says all of that. I will leave the surrounding condition alone, including the non-short-circuit & between inputKind and withHeight that a nearby comment mentions. It is not part of this cleanup, and changing it would go beyond a rename.

In the densify routine, num1 is the fixed 0.1 that the comment describes as the tolerance against short leftover pieces, so I will call it tolerance. num2 starts as the length of the segment from vertex1 to vertex2. After each interpolated point it becomes the distance from that point to vertex2, and the loop keeps going while it is greater than raster plus tolerance. remainingDistance fits both the first value and the updated one. The entry check stays >= and the loop condition stays >. I will keep both exactly as they are, because the one-point-versus-two example in the comment depends on these bounds. The last local, flag in the select-line helper, is just the result of SelectLine, so selected reads better there.

I considered going further, for example pulling the tolerance out into a named constant or fixing the seletedLine spelling in the out parameter. I am holding both back. A constant changes how the value is declared, which is more than a rename. The parameter name is part of the method signature, so a caller using named arguments could break. Keeping the change to renaming local variables means nothing outside these method bodies can notice it.

Locals are not visible outside their own method, so no other file needs to change. I still need to make sure each new name does not clash with anything else in scope in its method. The vertex-move body already pattern-matches a commonDataLineVertex and declares currentVertex. The densify loop has position, s and verticesList. None of the new names collide with these. I also need to replace every use of each old name: the reset inside the loop, the assignment after a successful pick, the check in the cancel path, and both closed-line checks. If I miss one, the old name no longer exists and the build breaks, rather than the behaviour silently changing.

Since behaviour should not change, tests should pin down what already happens. For densify, a 20.05 segment with a 10.0 raster gets exactly one extra point, at 10. A segment shorter than raster plus 0.1 gets no extra points. Arc segments, those with a nonzero Radius, are left undivided. For the move routine, cancelling after a pick restores the vertex, and cancelling before any pick does not. Moving a vertex of a closed line keeps the duplicated end vertex in sync.